The activity diagram model performers no longer compile against the current OpenAPI3 libraries. Code that collects the incoming links of a decision or fork node still expects the old enumeration type, and several files import namespaces that are unused or probably no longer exist. The module should build cleanly again, and link validation for decision and fork nodes should work exactly as before.

In this performer, when the destination's metaclass is "DecisionNode20" or "ForkNode20", the code calls ModelAccess.getInstance().GetIncomingLinks(destination) and stores the result in an EntityEnumeration. It then loops over it and compares each link's metaclass with linkMetaclass. The second check, for decision nodes only, also skips the link that is being validated. The build failure probably comes from GetIncomingLinks now returning a plain Entity array, so the local declaration no longer matches. I will declare both locals as Entity[] and leave the foreach loops and their conditions alone. That keeps the control flow identical: an empty array still means no conflicting link. I am not wrapping the array to look like the old enumeration type, because nothing here needs more than iteration. While in the file, I am dropping the Actions.Model and Model.Modifiers imports, which probably resolve to nothing now.

Other files in the module need the same import cleanup. Some need retargeted namespaces or a fully qualified Link type where a name has become ambiguous. A test should pin down two cases. First, a second incoming edge of the same metaclass on a decision or fork node is still detected. Second, the edge under validation is not counted against itself on a decision node.